After a cash gain in the bottom info bar, the floating "+cash" text comes back at the token text's spot instead of its own. Each gain text should return to where it was when the bar opened, so cash and token popups stay in their proper places.

When the panel opens, the code records start positions so each gain animation can reset its text afterwards. m_PosTxtToken is taken from m_TxtAddTokens, but m_PosTxtCash is also read from m_TxtAddTokens, a copy-paste slip. The cash animation, after DOLocalMoveY finishes, hides m_TxtAddCashs and sets its localPosition to m_PosTxtToken rather than m_PosTxtCash. The cash text therefore snaps to the token text's place. If both texts start at the same spot, nobody notices. I fix both spots. m_PosTxtCash should be read from m_TxtAddCashs, and the cash reset should use m_PosTxtCash. Fixing only one still leaves the cash text at the token position.

A good test places the two texts at different positions, one mirrored left and one right. It then opens BottomInfoPanel, triggers AddCash and AddTokens, and runs past the 0.3s tween. It should assert that each text is back at its own saved position.